The LeShua pay code cannot carry everything it handles. The device registration model has nowhere to keep the action, serial number and client serial number. The item models cannot hold the POS item text's name, code and count, or the gateway's short item fields. Registration and order submission need these fields.

The LeShua models are incomplete. The device key class holds pos_no and builds a prefix key from everything except the POS number. The two item classes are the one with a string price and the one with an int price. Callers such as CreateDeviceId, SaveDevice and SubmitOrderAndPay work with fields these classes lack, so the code probably does not build at those points. I add the properties directly, as plain auto-properties. The names are wire names: name, itemcode and number come from the itemString text, and p_n, p_id, p_p and p_num go to the gateway. So I keep them exactly as spelled rather than renaming them to C# style, which would need mapping attributes. p_num is an int and p_p a string, and the call sites should match those types.

One thing still needs a look. action, serial_no and client_sn are per registration, so they probably should not enter the prefix key builder. Its comment describes the key as covering channel, merchant, type, platform and branch. A test should check that a sample itemString deserialises into the string-priced item with name, itemcode and number filled. It should check that the gateway item serialises with the p_ names. It should also check that a registration keeps its action and serial numbers through SaveDevice.